In the calendar and task migration paths of the GraphHandler code, the retry blocks that convert a MAPI item and append it to the destination folder store the converted message in a local called `message1`. It sits right next to the source `message`, differs from it by only one digit, and holds a different type: an Aspose MailMessage, not the MAPI item. That makes the fallback logic easy to misread and easy to get wrong when someone edits it. Please give this variable a name that says what it holds, consistently across these fallbacks, with no change in behavior.

In both the calendar and the task copy routines, after an initial failure the code sleeps for 5000 ms and then tries again. The retry converts the MAPI `message` with `ToMailMessage` and `ConvertAsTnef = true`, then calls `desIEWSClient.AppendMessage` straight into the destination folder URI. If that throws, a nested fallback converts again, appends with no folder (which returns a URI) and moves the item with `MoveItem`. In all four places the converted object is called `message1`. Beside `message`, that name suggests a copy of the same thing, not a `MailMessage` produced by conversion. I see the confusion as the only problem here. The logic itself works.

I plan to rename it to `mailMessage` in all four spots, since that matches its type and role. I considered converting once before the retry blocks and reusing the result. That would change how the code behaves, though: today each attempt gets a fresh conversion, which may matter if `AppendMessage` mutates or consumes the object. I'm leaving that alone and keeping this a pure rename. Each `mailMessage` is declared inside its own try block, and each nested one sits in a catch block, not in the scope of the outer try. So using the same name in both the outer retry and the inner fallback causes no shadowing conflict in C#. I should still check that nothing else in those methods is already called `mailMessage`. Other places in the project may use the same `message1` pattern and deserve the same treatment, but I'd need to look rather than assume.

Because nothing changes at runtime, the main check is that the project compiles. An existing test of the fallback path, if there is one, should still pass unchanged: a failed append to the folder URI falls back to append-then-move and returns true. It's worth confirming that both branches still pass the converted message, not the original MAPI item.